Focusing the fs.ltx path box should select its whole text, the way the port boxes already behave, so the path can be overwritten without clearing it by hand. Today it keeps a copy of the old value instead, a copy that nothing appears to use.

Right now FSLTXTextBox_Enter does nothing visible. It only copies the current text into PrevFsLtxValue, and the browse handler makes the same copy before opening the OpenFileDialog. Nothing in the flow around the box reads that field back, so it is probably dead state. Meanwhile, tabbing into the box leaves the caret somewhere in a long path, which is inconsistent with the port boxes, which select their contents on entry. My plan is to have the Enter handler call FSLTXTextBox.SelectAll() and to drop both writes to PrevFsLtxValue.

The field declaration goes away in the form's other file. Before that, I need to confirm nothing else reads it, such as a validation or revert path; the build will flag any reader. I'd rather delete the field than keep it, because unused saved state suggests an undo feature that doesn't exist. With a mouse click, the click can reposition the caret after Enter fires. That is the same behaviour the port boxes have, so it stays consistent. A test should check that keyboard focus selects the full text and that browsing still updates the box.